When a user enters a month below the parameter month, the year moves forward once, which is right. If the user then corrects the month to one that is not below the parameter month, the year stays bumped, so the period comes out a year too late. Correcting the month back should undo the year change.

Right now the handler makes two checks on the same condition. The first check bumps V_rok.Rok by one when V_mies.Miesiac is below tableParEmatLink54.Miesiac and v_bylo_rokPlusPlus is false. The second check then sets the flag. The order matters, and the comment already explains why. After the flag is set, nothing in this class clears it. So if the user first types 1 against a parameter month of 12 and then corrects it to 12, the year stays at Y+1 and can never go back.

I'll add an else branch to the second check. When the month is at or above the parameter month and the flag is set, it decrements the year and clears the flag. This keeps the existing two-step order instead of merging the checks. Tests should cover three things: 12 then 1 then 12 returns to Y; 1 then 1 gives Y+1 once; and 1 then 12 then 1 gives Y+1 again. I'll also update the comment, which says nothing clears the flag.